The `_bstr_t` helpers in `Module1` have opaque names (`bpa`, `bpb`, `bpc`, `bpd`). These names don't say what they do, so tests and callers are hard to read and easy to misuse. The helpers should have names that describe their jobs: initializing from narrow or wide strings, releasing a reference, and freeing the underlying data. Behaviour must not change.

`bpa` has two overloads, one taking `sbyte*` and one taking `char*`. Each allocates a `_bstr_t.Data_t` with `@new` and fills it from the string. `bpb` reads the `Data_t*` out of the `_bstr_t`. If it is non-null, it passes it to `bpc` and then nulls the pointer. `bpc` decrements the count stored two pointers into the struct, and when the count reaches zero it calls `bpd` and `delete`. `bpd` starts by reading the wide buffer at offset zero. I'm renaming these to `_bstr_t_init`, `_bstr_t_release`, `Data_t_release` and `Data_t_free`. The prefixes show which struct each one acts on, and the names are plain module-level statics rather than new methods on the structs. That keeps the change a pure rename with no moves.

Every caller has to follow. That includes the internal calls from `bpb` to `bpc` and from `bpc` to `bpd`, and the calls in `ModuleTests`. Other call sites in the project probably exist and need a search. The existing test should keep pinning the same behaviour. Init must work from a UTF-8 narrow string and from a wide string. Releasing the narrow `_bstr_t` must null its data. With a count of 2, releasing `wide` must leave `shared` at count 1 with its text intact.